When a creep gives birth while walking on a later spline of a multi-spline path, the baby does not end up on the parent's spline. After its flip it should walk back to its point on the same spline the parent is on.

In GiveBirth the baby is instantiated from creepPrefabs and then gets Init(myPath, pointOnSpline), followed by doAFlip. It takes the parent's path and point, but currSpline is never copied. The baby therefore keeps the prefab's default spline index, which is probably 0. On a path made of several splines, the baby's pointOnSpline gets interpreted on the first spline, so it lands in the wrong place. The fix is to set newCreep.currSpline = currSpline before Init. Init and the flip already work from the creep's place on the path, so setting the spline first lets both pick it up. Whether Init itself resets currSpline still needs a look. I also update the doc comment to say the baby takes the parent's spline.

For the test, I give the pig a two-spline path: the cow's spline (paths[2]) first, then the pig's own. I put the pig on spline 1, trigger GiveBirth and wait 4.5 seconds for the flip and the walk back. Then I assert that the baby is WalkingOnPath and sits at the pig's own spline position for its pointOnSpline.